The enum names used across the drawing tools are misspelled or misleading. XDataTypeEnum has DeadJoin, ViewLable and Undefined, and the plain end-marker kind is called None although a marker is present. I want clear, consistent names so code reads correctly and typos stop spreading.

For end markers, the grip code adds an EndMarkerMirrorGrip at each end. It adds the edit triangle for an end only when m.StartType or m.EndType is not EndMarkerTypeEnum.None. So "None" here does not mean there is no marker. It means the plain marker with nothing to configure. I am renaming that member to Simple so the name says what it is, and both checks become comparisons against Simple. The grips should behave exactly as they do now. I am not changing the condition's logic, only what it compares against. Meanwhile None moves to XDataTypeEnum, replacing Undefined.

Every other reference has to follow, including the explode overrule cases for DeadJoint and ViewLabel, and a test that now writes StartType = Hoop instead of None. One thing still needs checking: how XDataWrite stores these enums. If it writes the integer value, Simple must keep the old ordinal. If it writes the name, existing drawings holding "None" would no longer map to Simple. A test should confirm that a Simple end gets only the mirror grip, that another type also gets the edit grip, and that XData round-trips.